The dental chart export builds its report DataSet from a response wrapper and reaches every piece of chart data through `response.Result`. This ties the Win export code to the data-access layer's wrapper rather than to the chart shape itself. The dental chart data should arrive as a plain chart object: the chart rows, per-tooth readings, other details, dentition and codes. The export should read those values directly. The report tables, their names and their build order must stay exactly as they are today.

Today the export method pulls every input from `response.Result`. That covers `Dental` for the master table, `PALPPD` for the periodontal detail, and `OtherDetailDiagnosis`, `OtherDetailProcedure` and `MasterOtherDetailDiagnosisProcedure` for the other-detail table. It also covers `DentitionID`, `Diagnosis` and `Procedure` for the diagnosis, procedure and tooth-header tables. The file imports `EVVETIA.Objects.DataAccess`, probably only for the type of that wrapper. So the Win-side export knows how results are delivered, when all it needs is the shape of a dental chart.

I want that shape to be a proxy in `EVVETIA.Objects.Proxies.Charts`. The `DentalChartProxy` there carries exactly the members the method reads: `Dental`, `PALPPD`, the two other-detail lists, `MasterOtherDetailDiagnosisProcedure`, `DentitionID`, and `Diagnosis` and `Procedure` as string lists. Each code in those two lists starts with its three-digit tooth number. With `response` typed as that proxy, every `response.Result.X` becomes `response.X`, and the DataAccess import goes away.

I could instead keep the wrapper and unwrap it once into a local variable at the top. That would leave the dependency in place, so it doesn't meet the goal. The sibling proxies for occlusal and bone/soft-tissue charts follow the same pattern. The new `_DentalChartReport` partial also calls into `ExportChart.ToDataTable` and `CropWhiteSpace`, so the export's helpers are shared. They need to stay reachable with the same behaviour.

The rest of the method should not move. `Dental_Chart` is still built first and its first row still supplies `PatientID`. The procedure codes still feed both the diagnosis-description and procedure-description tables. The tooth header is still built last because it takes the finished `dtOtherDetail` as input. Before, a missing or faulted wrapper would have failed at `.Result`. Now a null proxy fails at the first member access, while a null `Dental` list gives a table with no rows from `ToDataTable`, so reading its first row fails. I need to check what the callers and those builders do with null lists rather than assume they cope.

Beyond this file, wherever `response` is declared or passed in has to produce a `DentalChartProxy`. Any caller that now hands over the wrapper must unwrap it first, which still needs a look. A test should build a `DentalChartProxy` with a chart row, some PALPPD entries, other details and tooth-numbered diagnosis and procedure codes, then run the export. It should assert that the DataSet holds `Dental_Chart`, `Dental_Chart_PALPPD_Detail`, `Dental_Chart_Other_Detail`, `Dental_Chart_Diagnosis_Desc`, `Dental_Chart_Procedure_Desc` and `Dental_Chart_Tooth_Header`. It should also check that their contents match what the same data produced before.